When I remove a line from a harvest processing, the items grid is refreshed with the same list, but its current position can still point past the end. The grid may fail or land on the wrong row. After a removal, the grid should always have a valid current row, or none if the list is empty.

On a Reset from the list, the handler takes the current HarvestProcessingDto from HarvestProcessingBindingSource. It clears the HarvestProcessingItemsDataGridView's DataSource and then sets it back to HarvestProcessingItems. After a line is removed, that is the same list instance. The CurrencyManager that BindingContext keeps for that list is probably reused rather than rebuilt. Its position can stay at the old index, beyond the new count, so the grid probably errors or shows the wrong current row.

Just before rebinding, I'll call Refresh on the CurrencyManager for that list, which should bring its position back within the list. Other options are setting Position by hand or binding a fresh copy of the list. Setting Position duplicates the clamping logic. A copy would break the link between the grid and the DTO's list. It is probably the form's BindingContext that the grid uses, and I still need to check that. When the current DTO is null, I skip the refresh. A test should remove the last line, and then every line, and check that no exception occurs and that the current row is valid or absent.